The project's root namespace is being standardised from "Zenvalix" to "ZenvaLix", and this v2 product/variant controller still uses the old spelling throughout. C# namespaces are case-sensitive, so once the rest of the codebase moves, this file no longer builds and the product API goes down with it. I want the controller to sit in the new namespace and reference everything through the new spelling, with no change to how it behaves. Product and variant endpoints, and the image and linked-content property handling, must work exactly as they do now.

Today the controller imports its dependencies through the old spelling: Api, Catalog, Catalog.Models, Content, EntitiesV2, Extensions, the Infrastructure namespaces, Pipelines, Security and the SystemHttp sub-namespaces. It also defines two aliases, Product pointing at EntitiesV2.Product and PropertyResponseModel pointing at ProductPropertiesQueryResult.Item. It declares itself in Zenvalix.SystemHttp.Controllers.v2. Because identifiers are case-sensitive, "Zenvalix" and "ZenvaLix" are different roots. As the rename lands in the other controllers, and probably in the referenced catalog and content code, every one of these references stops resolving.

Fixing the using block alone is not enough. The property mapping code names Zenvalix.Content.Content in full in two places: where ImageService.GetImage receives the first media guid, and where ContentService.GetContent receives the first linked id. Full qualification is probably needed there because Content is both a namespace and a type, so those names bypass the usings and must be changed by hand. The two aliases need the same treatment.

I am keeping this a pure rename. I won't add a shim or a parallel old-named namespace. That would leave two spellings in use and invite ambiguity between types that are otherwise identical. The sibling controllers I'm updating keep their route prefix strings such as "Zenvalixapi/v2/categories" and their class names such as ZenvalixPromotionController. Those are literal strings and identifiers, not namespaces. Changing them would alter public URLs or types without reason, so I'll leave anything of that kind in this file alone too. The logic around the split media guids must not move. That covers Selected keeping every id, a null first guid passing through to GetImage, and Name and Url being left off when content is null. Only the qualifier on the type changes.

What still needs a look elsewhere is anything that refers to these types by string rather than by symbol. That includes configuration, DI registrations by type name, and serialized type names. A compiler won't catch those. The check that matters first is that the whole solution builds with no "Zenvalix." namespace reference left. Beyond that, a test should confirm the controller is still discovered and routed under the v2 product routes. It should also confirm that mapping an image property and a linked-content property still gives the same Selected, Url and Name values as before the rename.